Saving an expense (gasto) from the cash-box expense form is blocked with "No existe caja aperturada" whenever no shift is open or the active shift is closed. That save-time refusal should go, so an expense is no longer rejected at the moment of saving.

Right now Guardar first checks Variables.turnoCajaActiva. If its IdTurnoCaja is blank, or its IdTipoEstado matches the CERRADO type from Funciones.ObtenerTipo("ESTADO_TURNO", "CERRADO"), it shows the warning and returns. Only after that does it fill gasto with the company and the other values. I am removing that early return so Guardar goes straight to filling the entity. The alternative would be to loosen the condition, but the requirement is that the save no longer enforces the open-shift rule at all.

The risk is what gets stored when no shift is open. If gasto takes its shift id from turnoCajaActiva, that id may now be empty. This probably needs a look in the persistence layer and in any report that groups expenses by shift. A test should save an expense with no open shift and check that the warning no longer appears and the record is written. It should also confirm that saving with an open shift behaves as before.